The update check always asks a single hard-coded address for the version feed, and it sends a literal placeholder token in the webSafe query value instead of the running product's version. Deployments need to be able to point the check at a different update server through configuration, with the current address kept as the default. The request also has to carry the real version number so the server can respond correctly.

Right now the download builds its URL from a fixed format string whose host is baked in. The webSafe parameter is filled with VERSION_PLACEHOLDER, the literal "__SYRIRAVERSION__". Nothing in this method swaps that token out before DownloadString, so the server probably receives the placeholder verbatim. The host can't be changed without rebuilding. I'll read the host from appSettings under a public key constant, fall back to the existing address when the key is missing, and expose it as a public static field so callers or tests can override it before a check runs. A static initializer reading ConfigurationManager once is simpler than threading a setting through ConfigManager, and it keeps the default identical.

For the version, I'll format Configuration.ConfigManager.Instance.Version.Syrira_VersionNumber with CultureInfo.InvariantCulture so the decimal separator doesn't vary by locale. The format string now concatenates the host with "assets/…". A configured value without a trailing slash would therefore produce a broken URL, and I should either document that or normalize it. Tests should pin the default host when the setting is absent, an override taking effect, and invariant-culture formatting of the version under a comma-decimal culture. Other references to the removed constant still need a look.